Several test classes each carry their own copy of the boot sequence: start the game at Loading, wait for NameSet, type a name through the GUI keyboard, press OK, and sometimes wait for HomeMenu. The copies already drift, with different timeouts and slightly different doc comments. When the NameSet flow or its button names change, every copy has to be fixed by hand. I want one shared way for tests to reach NameSet, register a player, and reach HomeMenu, so the sequence only lives in one place.

Right now ServiceTests has a private ToNameSet that builds a Game on "Loading" and runs until the level is NameSet and no scene change is in progress, with a 60-second limit. Its Enter helper runs the "gui" command, types the name via TouchScreenKeyboard, runs 0.1 seconds, asserts that pumpkin.SwfHost.Press("a31_ok_btn") succeeds, and then runs 0.5 seconds. ExtrasTests has an identical ToNameSet. HomeTests, JumpTests, SettingsTests and ChampionshipTests inline the same steps and then wait for HomeMenu. Settings uses the default 30-second RunUntil limit, while Jump and Championship pass 60. I'm moving this onto the Game class itself, as static AtNameSet and AtHome(name) factories plus an instance Register(name), rather than adding yet another shared static helper class. The Game class is already what every test holds and uses, so the helpers are easy to find there.

Register only types the name and presses OK. It deliberately does not wait afterwards, because the callers differ. Enter here still adds its own 0.5-second run, since the rejection tests check for error text and should not wait for HomeMenu. HomeTests waits on an extra Shows condition, so it composes AtNameSet and Register instead of calling AtHome. AtHome uses the 60-second wait, which gives SettingsTests a longer timeout than before. That is harmless, but worth knowing. The Enter helper stays as a thin wrapper, so the test bodies don't change. The existing tests are the check: they should still pass unchanged once the helpers are swapped in.